The taper-style editor base class in the lathe center designer's geometry tab has no constructor that takes the host's editable taper-style model. Because of that, its enter-key and delete commands never exist, and its standard and recent value collections are never created or filled. The editor should be built over the host model. Its commands should forward to the host, and its standard and recent values should track the host's lists of those names. That way the taper-style dropdown in the geometry tab offers real choices and responds to Enter and Delete.

EditableTaperStyleViewModel2 already declares the abstract AddCollectionValue and RemoveCollectionValue hooks. It also has teardown that detaches each observer before resetting its slot. Nothing sets those fields up, though: m_EnterKeyCommand, m_DeleteCommand, m_StandardValuesField, m_RecentValuesField and the two observer handles are never assigned, so bindings see nulls. The derived TaperStyleProperty is gaining a constructor that passes an IEditableTaperStyle pointer to base(model), so this class needs a matching protected unsafe constructor.

I'll follow the shape being used for the point-style base. I get the HostModel through NativeHost.Native.Of(model). The enter-key command invokes "EnterKey" on it, and RegisterPropertyDestroyer(DestroyEnterKeyCommandProperty) is registered. The delete command is a DelegateCommand<object> that invokes "Delete" with its argument. Both collections have to be created before the observers. Module1.ObserveValues may call AddCollectionValue straight away for existing elements, and those lambdas capture the fields. The observers are wrapped in CollectionObserverHandle2 so the existing teardown can detach them. I use NativeValueCollection and NativeCollectionValue here, not the point-style list types, because this class's hooks are declared over NativeCollectionValue. I'm not registering a destroyer for the delete command, to match the point-style version. Whether the delete-command property has its own cleanup path still needs a look.

A test should build a TaperStyleProperty over a host model whose "StandardValues" and "RecentValues" already hold elements. It should check that both collections are populated from each element's Value at construction and that later host additions and removals show up. It should also check that the commands invoke "EnterKey" and "Delete" (with the argument) on the host, and that disposing stops further callbacks.